The job tests open the hero panel by pushing it straight onto the UI manager's menu stack. That skips the path a player actually takes. The tests should open it the way a player does, by clicking the HUD's heroes button, so that a broken button or broken wiring makes a test fail.

Right now the OpenHeroPanel helper sends the user to town through InTown, applying the prepare callback on the way. It then calls UIManager.PushMenu<HeroDeckTeamPanel>(true) directly and runs two frames. If heroesButton on the HUD stopped opening the panel, or opened some other panel, every loadout test built on this helper would still pass. I plan to click HUD.heroesButton with UICamera.Click and then assert that h.TopPanel is a HeroDeckTeamPanel. Assert.IsType both returns the panel and fails with a clear message if the click opened something else.

The summary comment should say the panel is opened by the HUD's button. Tests elsewhere that push the panel themselves, such as the loadout test that adds second and third heroes, should move to the same click. Tests should then pin down that one click on heroesButton puts a HeroDeckTeamPanel on top and that it comes up on its loadout tab after h.Run(2).